In the framing tree, two nodes show the wrong preview. Window Framing gets an image file path where the preview panel expects a short resource name, so its preview does not come up properly. It should show the opening-frame preview. The second Nogging node shows the "Bridging" preview for every material, not just steel. It should show Bridging only for steel, like the first Nogging node, so non-steel walls keep their own preview.

The `_windowFraming` node passes the Window_Framing.png pack URI twice: once as the tree icon and again as the last constructor argument. That last slot is probably the preview resource name, the same kind of value that `PreviewResourceImage` takes elsewhere (for example "Bridging"), so a full URI there resolves to nothing useful. I will pass the resource key "OpeningFrame" instead. I still need to check that this key exists among the preview resources.

For `_nogging2`, the steel block already sets its icon and TAG, but `PreviewResourceImage = "Bridging"` sits after that block, so it runs for every material. The comment there says this is on purpose, yet it does not match `_nogging`, which gets Bridging only for steel. I will move that assignment inside the steel block. Non-steel materials then keep whatever preview `_nogging2` was given when it was created, which I should confirm is sensible. The floors and roofs block after it is unchanged, so whatever it does to these nodes still happens after the steel block; I still need to look at whether it sets the `_nogging2` preview itself. A test should check four things: a steel wall gives `_nogging2` the "Bridging" preview, a timber wall leaves it at its default, the floor and roof overrides still behave as before, and WindowFraming's preview key is "OpeningFrame".